The MaskBox control's client-side masking only behaves correctly in old Internet Explorer. In other browsers an empty box does not fill with the mask on focus and is not cleared on blur, and the caret-positioning code never selects the character at the current position. The masked input should work the same way across browsers, because users on non-IE browsers currently get a broken field.

Render sets a "mask" attribute on the input, and the emitted script reads it as the expando property $a.mask in EE_DisplayMask and EE_LostFocus. Only old IE exposes unknown HTML attributes as DOM properties. Elsewhere $a.mask is undefined, so focus writes nothing useful and the blur comparison never matches. I'll read the value with getAttribute("mask"), which works everywhere, and bring the comment in Render into line with that. I'm keeping the attribute rather than switching to a data- attribute, because Render already writes "mask" and changing the name would touch more than needed. The caret routine has a similar problem. Its selection logic sits entirely inside the createTextRange branch, so other browsers fall through and nothing happens. Adding an else branch that calls setSelectionRange($b,$b+1) selects the same single character the range code selects.

EE_getSelectionStart probably has the same IE-only branching and needs a look. The same cross-browser cleanup is happening in the button script, with children[] indexing and getAttribute for IsParent.

A test in a non-IE browser should check three things. Focusing an empty box shows the mask. Blurring an untouched box empties it again. A typed value is left alone on blur. The caret should also select one character at the expected position after a keystroke.